MIAppService carries its own copy of plumbing that every sheet service repeats almost word for word: the base-class declaration, the typed Validator cast, the save hooks that recompute each line's sub_amt as price × quantity and copy the header branch, and the code that copies results back into the master DTO after a save. MB, AP and LliaoBack carry the same copies. The hand-written part of MIAppService should keep only MI's own logic, so that it is easier to read and the shared rules cannot drift between services. Saving and returning MI sheets must behave exactly as they do today.

This part of MIAppService does several things. It declares the class as deriving from BaseBusinessAppService over the MI DTOs and the t_ms_sheet tables. It holds an IMISetting field, _MISetSrv. It exposes a Validator property that casts SheetValidator to IMIValidator. BeforeNewSave sets each detail's sub_amt to valid_price times real_qty, with a missing value counting as zero, and sets each detail's branch_no to master.branch_no. BeforeUpdateSave turns null addedDetails or updatedDetails into empty lists and then recomputes sub_amt on all three lists. DealNewReturnMasterDTO copies sheet_no, oper_id, oper_name, time_stamp, sheet_amt and print_num back to the DTO. DealUpdateReturnMasterDTO sets modify_name and time_stamp. The only MI-specific logic here is CreateNewMaster, CreateDetail and the sheet-number and price services.

The problem is not a wrong result. It is that the boilerplate is repeated across services. MB has the same hooks, down to the branch_no copy. AP has its own variant, which recomputes amounts but does not copy the branch. LliaoBack has yet another variant. Any fix to the amount rule has to be made in each copy, and the copies have already diverged slightly. MI's own logic is hard to find among the shared code.

Because MIAppService is partial, I can take the repeated pieces out of this hand-written part and let another part of the class supply them. Once the base clause is gone from this part, it must be declared in another part of MIAppService; otherwise the remaining overrides, such as CreateNewMaster and CreateDetail, will not compile. I prefer this to lifting the hooks into BaseBusinessAppService. The base is generic over both the sheet and detail entity types, and AP, for one, does not copy branch_no, so a single base-class rule would change behaviour for some services. The other services go through the same cleanup: MB loses its duplicated hooks and constructor, AP and LliaoBack become partial, and their Validator casts go away.

The behaviour has to survive exactly. New saves must still overwrite any client-sent sub_amt and must still force branch_no to the header's value. Update saves must not copy branch_no, because the current code never did, and they must still pass empty lists, not null, to base.BeforeUpdateSave. The two return-DTO handlers must keep their different field sets. The new-save handler includes sheet_amt, so the screen shows the total, and print_num. The update handler sets only modify_name and time_stamp. Swapping these, or merging them into one, would change what the client sees.

Removing _MISetSrv needs a check. The constructor in this part assigns _sheetNoSrv and _priceSrv, and I need to confirm that nothing else still refers to _MISetSrv, including the constructor lines above the price-service assignment. The same goes for any remaining use of Validator in CreateNewMaster, CreateDetail or other MI files: the property must still exist with the IMIValidator type once it moves. The comment on that property says the cast holds because the constructor passes an MIValidator to the base, so whichever part keeps the constructor must keep passing one.

Tests should fix the observable behaviour rather than where the code lives. They should check that a new MI sheet's lines get sub_amt equal to price times quantity, for example 2.5 and 4 giving 10, and 0 when either value is null. They should check that every line of a new sheet takes the header's branch_no, and that an update with null added or updated lists neither throws nor changes the recomputed amounts. They should check that the DTO returned after a new save carries sheet_no, sheet_amt and print_num, and that the DTO returned after an update carries modify_name and the new time_stamp.